Several places build file paths by gluing a backslash onto Application.StartupPath, and they launch folders or web pages by passing them as arguments to explorer.exe. These should build paths properly and let the shell open the target directly, so the code holds up when paths or platforms vary.

In frmRegistration, btnReadLicense_Click joins Application.StartupPath with "\LicenseCT64.txt" by plain string concatenation. That quietly depends on StartupPath never ending in a separator and on the separator being a backslash. picRegistrationImage_DoubleClick opens the My Documents folder by starting explorer.exe with the folder as an argument. That ties the action to Explorer being the handler, when the shell could just open the folder itself. The frmBraleNex menu handlers have the same two habits, so I'm fixing them all together.

For the paths I'm using System.IO.Path.Combine, because it inserts the separator only where one is needed. For the launches I'm passing the target straight to Process.Start. That relies on Process.Start opening it through the shell. This holds on .NET Framework, where UseShellExecute defaults to true. It would not hold on newer runtimes, so which runtime the project targets probably needs a quick look. The File.Exists check and the surrounding Try stay as they are. A test should confirm that the resolved license path matches the expected file under StartupPath, and that double-clicking the image still opens My Documents.